When an .xlsx sheet view writes its boolean attributes as "true" instead of "1", we read them as off. Grid lines and row/column headings then disappear, and a right-to-left sheet loads as left-to-right. The reader should accept both spellings of true so these sheets display as intended.

Today the loop over the sheet view's attributes compares InnerText with "1" only. For showGridLines and showRowColHeaders, any other value sets showGridLines or showHeadings to the off branch. That includes "true", even though xsd:boolean allows it and some producers write it. For rightToLeft, a value other than "1" simply leaves the previous setting in place, so a "true" there never sets the flag. I'll widen each check so that "1" or "true" counts as on. I'll also update the comments so they no longer say only "1" matters.

I'm keeping the exact-string comparisons instead of switching to a general boolean parser. That leaves "0", "false" and anything unexpected behaving as they do now, and it makes no change to the rightToLeft behaviour for non-true values. Other boolean attributes read elsewhere in the reader probably have the same blind spot and still need a look. Tests should load sheet views with "true", "1", "false" and "0" for all three attributes and check the resulting flags.